SetXmlValue can lose settings when several threads write to the config file at once. Each call reads the file before it takes the writer lock, so two writers can load the same old contents and the later save overwrites the earlier change. If anything fails after the lock is taken, the lock is never released, and later writers then time out. The whole read–modify–write should happen as one unit under the lock, and the lock should always be released.

Right now SetXmlValue creates an XmlDocument, loads xmlPath, finds the appSettings node and the matching add element, and only then calls ioLock.AcquireWriterLock(1000). After that it updates the value or appends a new add element, saves, and calls ReleaseWriterLock. That leaves two gaps. The load happens outside the lock, so two writers can read the same snapshot, and whoever saves last drops the other's key. Also, if SetAttribute, AppendChild or Save throws, ReleaseWriterLock never runs. The lock is then stuck, and later AcquireWriterLock calls throw ApplicationException after 1000 ms.

I'll move the acquire ahead of the document creation and load, and put the rest in a try/finally so ReleaseWriterLock runs on every path. The acquire stays outside the try: if it times out, we don't hold the lock and mustn't release it. Letting that ApplicationException reach the caller keeps today's behaviour, which the comment describes, and I'll reword the comment to say that the load is now covered too. If appSettings is missing, xn is null and SelectSingleNode throws a NullReferenceException. That now happens inside the try, so the lock is still released. Readers that take a reader lock on ioLock still need a look to be sure they really lock. Tests should run many concurrent calls with distinct keys and check that every key ends up in the file. They should also force a failure, such as a missing appSettings or an unwritable file, and check that the next call can still get the lock.